The Salesforce connector entity wrappers still live under the PelroLor.LANRINIX root namespace, and FlowRecordRelation is one of them. The product's namespace root is now PelroLor.G4S, so every entity should sit under it. Otherwise the connector and the shared Common and Services code no longer line up.

FlowRecordRelation is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Partner types through a using for PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner. Its query-result constructor also spells out the sObject parameter with a fully qualified LANRINIX path. The rename has to be consistent across the project: sibling entities such as UserPermissionAccess, AuthSession and MatchingRule are moving to PelroLor.G4S, and so are the Services and Common usings. Once SalesforcePartner moves, an entity still pointing at the old root would fail to resolve sObject and EntityBase.

I am doing a straight textual swap of LANRINIX for G4S. I am not adding a global alias or a type-forwarding shim, because the other entities are renamed outright. That covers the namespace declaration, the using, and the fully qualified constructor parameter, which is easy to miss because it does not go through the using. The "FlowRecordRelation" type string passed to base stays unchanged. The doc comment requires it to match the other constructors, so I am not touching it. Afterwards I still need to search for any leftover LANRINIX references, including global:: forms like the one in AuthSession. A build of the connector, plus a check that FlowRecordRelation still reports the same object type from all three constructors, should pin this down.